In the certificate check, the variables that receive the certificate details are named for the wrong data. The slot called the validity date actually gets the serial number, and the one called the password gets something else. Anyone reading or extending this check is misled. The names should match what each argument really carries.

The check calls util2G.PegaDadosCertificado and passes eight variables by ref. After the name, message, holder and CNPJ come validadeCert, numSerieCert, emitidoPor and senhaCert. By my reading of that routine, those four positions are filled with the serial number, the issuing CA name, the validity start and the validity end, in that order. So validadeCert receives the serial number, and senhaCert ends up holding a date. Today the method only acts on retornoCert and mensagemCert, so nothing visibly breaks. But the first person to show the expiry date from validadeCert would display the wrong value.

I could reorder the existing variables to line them up. It is clearer to rename them after what the routine fills in: numeroSerieCertificado, nomeca, validadeInicio and validadeFim, in that order. Dropping senhaCert also removes the false idea that a password comes back. The order of arguments in the call stays the same, and only the receiving names change. I still need to check whether anything further down this method reads the old names, and confirm the parameter order against util2G itself. A test should load a known certificate and assert that validadeFim holds its expiry date and numeroSerieCertificado its serial number.